The preset command built for a slot declares its pattern count in the header wrongly. That count is always twice the total number of patterns, even when some of those patterns have no orders on the current slot and add no data to the command. The declared count then disagrees with the payload that follows, and the receiving side may misread the command. The count should be twice the number of patterns whose presetting data is actually included for this slot.

GetPreSettingStartAddr writes the three-byte header 0x0E 0xE6 0x06, then a big-endian count from GetBytesCount((short)(patternInfos.Count() * 2)), then loops over patternInfos. For each pattern it takes the first K7 key of the form name_K7type_SlotNo that exists in dicPatternInstruction[SlotNo - 1] and appends that entry's PreSetting with its first 5 bytes skipped, plus driver data chosen by PatternType. If a pattern has no key on this slot it adds nothing. The count is still computed from the total number of patterns, so any slot that holds only some of the patterns gets an inflated count.

The exact number is only known once the loop has run. The ForEach lambda returns after the first matching K7, so I can raise a counter at the point where the PreSetting bytes are appended, and that counts each included pattern exactly once. The simplest fix is to keep writing the placeholder count where it is now, so the layout stays the same. After the loop, I overwrite the two bytes at positions startBt.Length and startBt.Length + 1 with GetBytesCount((short)(patternCount * 2)). Filtering patternInfos before the loop would mean repeating the key lookup, so patching in place is less duplication. This relies on GetBytesCount returning exactly two bytes, which it probably does given the 0x00 0x06 example in the comment. The doc comment and the inline comment need updating too.

If the slot's dictionary is empty, the method still returns null. A test should cover a slot where some patterns have no orders. The count bytes should equal twice the number of patterns that appear, and when every pattern is present they should still match the old value.